When an update download fails before the body starts streaming, the HTTP client and any response are left undisposed. This happens with a refused or non-success status, or with cancellation during the request. Failed update attempts should release these resources cleanly so repeated checks don't leak connections.

In the non-local branch of the download path in UpdateClient, a fresh client comes from CreateClient with a 30-minute timeout. The code then awaits GetAsync, calls EnsureSuccessStatusCode, reads the length and opens the stream. The try/finally that follows is what disposes these objects. Any throw before it is entered skips that cleanup. That covers a 404 or 500 from EnsureSuccessStatusCode, an HttpRequestException, cancellation through ct, or a failure in ReadAsStreamAsync. In each case the HttpClient, and possibly the response, are simply abandoned.

I would rather not restructure the later try/finally, so I am wrapping just the request setup in its own try/catch. The catch disposes resp if it was assigned, disposes http, and rethrows so callers still see the same exception. The null-conditional on resp covers a failure inside GetAsync itself. Tests should force a non-success status and a cancelled token and check that the original exception still propagates.